When the bunker's health falls below 2% of its total, the health cells no longer show the matching state. Below 10% all ten cells should be red, right down to zero. Otherwise a nearly destroyed target can show cells that do not match its damage.

The controller computes HP as BunkerHealth / TotalHealth * 100 and walks a chain of range checks. Each range turns the cells from I10 downward red, and the cells are never restored. The last branch only fires for HP >= 2 and < 10. Below 2 nothing happens, and the comment even describes this: the earlier red cells simply stay. If health drops from above 10% straight under 2% in one hit, the lowest cells are never painted, so the bar shows fewer than ten red cells.

I want the fix to follow the existing branch chain, so I drop the lower bound and make that branch HP < 10. That also covers zero and any negative health after overkill. I'm not adding a separate branch for the bottom range. The comment needs to say that below 10% all ten are red. In RuleTests, the case for health 19 currently expects 0 red cells. It should expect 10, which pins down a jump straight into the sub-2% range.